The test suite hard-codes a brand name in places where it means nothing. The dialog tests pass "NORTEVIO Security" as the MsgBox2 caption, and the updater tests repeat literal recognition strings that the updater already defines for itself. The tests should carry no product naming and no copied literals, so that a rename or a changed token does not leave them stale.

In DialogTests, MsgBox2ReturnsTheButtonPressed and MsgBox2ClosedWithoutAButtonGivesCancel call ats.MsgBox2 with the caption "NORTEVIO Security". They only assert the returned MsgBoxResult: No and Retry after a simulated press, and Cancel when the form is closed without a button. The caption has no effect on what they check, so a neutral "Security" keeps each test's meaning and drops the brand. The message texts, styles and the MsgBoxResult.Yes default in the first call stay as they are.

The updater tests need more than a text edit. They pass literal tokens that duplicate whatever iupdate.mUpdate holds. Swapping in a new literal would still leave a copy to drift, so I'll read the private shared field RECOGNITION from mUpdate by reflection once, into a shared token. WrongTokenEndsAtOnce then passes token & "x", which always differs from the real value. The FinalizeServer test passes the token itself. Run's parameter becomes recognition so it does not shadow the new field. If the field is ever renamed or made non-static, the reflection lookup returns Nothing, and the failure shows up as a NullReferenceException inside the type initializer rather than naming the field. The tests should keep pinning the same outcomes: empty stderr for a wrong value, and NotImplementedException from jalderex.cUpdate.FinalizeServer for the right one.